This device handler file no longer builds against the shared YKT types. The result codes, door actions and log levels it uses have been renamed across the project. The password-read reply now arrives as a list of 64-bit password entries instead of grouped packages. The helper that stores read-back passwords on the device is missing from the class. The file should compile against the current names and formats and keep the same behaviour: the same connection checks, timeouts, command codes and callback results. Every device handler should then report offline, timeout and parameter errors the same way.

Every handler in this class follows the same shape. It checks IsConnect and, if there is no link, calls resultAction at once with UnConnect. Otherwise it sends a message and reports Success, WaitTimeout or a converted result code. The door-state handler maps a DoorAction to one of the command states 53, 55, 56, 57 or 58 and answers InvalidParam when nothing matched. A failed upload of exit-switch info is logged with LogLevel.错误. None of these names exist any more. Sibling device classes are moving from their own spellings, such as SERVER_NoLink, NetworkBroken, TimeExpired and DeviceNotListenToPort, to DeviceOffline, Timeout, ParamsError and OK. This file has to follow the same vocabulary, or callers comparing codes across devices see different values for the same condition.

The renames are mechanical. UnConnect becomes DeviceOffline, Success becomes OK, WaitTimeout becomes Timeout, InvalidParam becomes ParamsError, and the log level becomes LogLevel.Error. The DoorAction cases now use OpenDoor, NormallyOpen, CloseDoor, Lock and Unlock. I keep the numeric states 53, 55, 56, 57 and 58 exactly as they are, because those are what go on the wire. The pairing of each new member to its state code should still be confirmed against the protocol. The rule that an unmatched action leaves state at 0 and returns ParamsError without sending stays, and I update the comment that names the code. I also drop the using directives for Sm2Util, YKTDevices, BaseModule, Device and BlackList. They probably contribute nothing here, and some of those namespaces may be going away.

The password read is the one real behaviour change. Today the reply's first data item is deep-copied into a PasswordListPackage array with CopyUtil. Each package's Authority is then spread across every user in its UserIdList. The reply now carries a List<PwdInfo64> directly, so each entry is one password, and there is no nested loop. I take that list with an as-cast instead of copying, because the parser already produced the right type. For the authority I take the first byte of the entry's Authority array, since PwdInfo keeps a single authority value. The rest stays: the device's password list is cleared before addData runs, so the read replaces rather than merges. Timeout and offline still report with the device.

addData is called but not defined in this class, so I add it as a private method. It turns each PwdInfo into a PasswordInfo, casting Authority to int for Authorize and Password to string, and appends it to the given list. It then reports OK with Device cast to CU5816A. Reporting success inside addData keeps the read callback flat.

There are edge cases to note. The as-cast yields null if the parser ever produces another type, and the foreach would then throw. Indexing Authority[0] assumes every entry has at least one authority byte. Device as CU5816A is null if this handler runs on another device type. I want to look at the parser and the PwdInfo64 definition to confirm all three assumptions hold.

Tests should pin down the following. With IsConnect false, each handler calls back DeviceOffline once without sending. A missing reply gives Timeout. Each DoorAction sends its expected state byte, and an unmapped action gives ParamsError. A password reply with several PwdInfo64 entries yields one PasswordInfo per entry, with Authorize equal to the first authority byte. Passwords already on the device object are replaced, not kept.